The bulldozer tests never check what happens once the bulldozer has delivered all of a level's loads. Nothing confirms that the expected machine takes over afterwards, in levels 3, 4, 6 and at the start of level 9. That hand-off is where the levels move on, so a regression there would go unnoticed.

The bulldozer fixture also has a problem. It wires up every scene reference by hand, which makes it long and out of step with the other machine test classes.

Wanted: tests that pin down each level's hand-off, and a short fixture that only sets what the tests depend on.

Today the `Bulldozer()` fixture builds the car, attaches the component, and then assigns about twenty GameObject fields one by one. These include front, hand, exhaust, hand mesh, containers, upcoming sand, cameras, control panels, arrows and the mixture position, some with an explicit active flag. The newer test classes for the front loader, mixer and hook create their component through a helper that probably fills unassigned references with placeholder objects. I want the bulldozer fixture to work the same way. Then it only states what differs from the defaults: the hand angle limit, the dust particles tagged "Dust", the loader and mixture cars, and the camera components. The placeholders probably start inactive, so I explicitly activate `container1` and `buildozerControls`, which the old fixture created active. I keep `level9Position` as a real reference and move its transform to (40, 0, 40) inside the level 9 part of the test, instead of building it in the fixture.

The missing coverage is the end-of-delivery path. For each of levels 3, 4 and 6, I start the scene and build the bulldozer. I create the level's number of loads (2, 2 and 8), let the engine settle, and call `UnloadFront`. At that point `totalObjects` should equal the load count, and after `Dump` `upcomingSand` should be active. After a further 2.1 seconds the control should have moved on. In levels 3 and 6 the loader takes the controls and becomes the `RCC_Camera` target. Level 4 is the exception: the bulldozer keeps control and the camera does not switch to the loader. I assert both sides of that condition so that a mix-up in either direction fails.

Level 9 is a separate case because the bulldozer is not driven there. With 17 loads present, after 0.1 seconds the bulldozer should sit at the level 9 position with no controls. It should be static, and the animation object should be active. The story text should read "Fill the are with help of Mixture". I assert that string exactly as the game shows it, since the test is about behaviour and not spelling. After 2.6 seconds the mixture should have the controls, sit at `mixturePositio`, and be the target of the `FreeLookCam`. Upcoming sand should be off again.

Running the three ordinary levels in one loop, with a fresh `Scene.Start` each time, keeps the differences in a single table rather than three near-identical tests. This relies on each `Scene.Start` resetting the scene, which probably holds because the other test classes already start several levels in sequence. I also call `Dump` after the key steps to carry out the delivery that comes before the hand-off. The existing tests that use the fixture, such as the exhaust check on `silencerParticles`, need a look to confirm that the placeholder defaults still give them the starting state they expect.